The outpatient billing page's code-behind is cluttered with conversions that do nothing: strings passed through Convert.ToString or ToString again, an int passed through Convert.ToInt32, column names fetched from a DataColumn instead of written directly, doubled parentheses and a stray nested block. This noise makes the bill-type binding, bill-number lookup and financial-year logic harder to read and review. Please tidy these spots so the code states its intent plainly. Behaviour must not change: the same dropdown text and values, bill numbers, hidden-field values and year labels.

Reading through the code-behind, several statements wrap values that already have the right type. ddlBill.SelectedValue is a string, yet it is called with ToString() in the bill-number lookup during setup, again in the bill-type change handler, and twice in the Cash/Complimentary check. BillDate.Month is already an int but goes through Convert.ToInt32 before being compared with FromMonth. hdnUserShift gets Convert.ToString applied to an expression that already ends in + "", so it is a string before the call. hidadvance is set from Convert.ToString(0) where the literal "0" says the same thing. Two if conditions carry a redundant pair of parentheses, and the FromMonth == 1 branch has an extra brace block around its only statement.

The bill-type dropdown takes DataTextField and DataValueField from dtbilltype.Columns["desc"].ToString() and Columns["value"].ToString(). Those columns are created just above with plain Columns.Add calls and no expression, so DataColumn.ToString yields the column name; writing "desc" and "value" directly gives the same strings and removes a detour that suggests something more dynamic than is going on.

I want each edit to be provably neutral rather than just plausibly so. SelectedValue on a list control returns an empty string, not null, when nothing is selected, so dropping ToString() cannot introduce a null where one did not exist; the comment noting that the lookup can receive an empty selected value stays accurate. For hdnUserShift, the row value concatenated with "" is never null, and a DBNull in MHC_USERCASHSHIFT still becomes an empty string through the concatenation alone, so the outer Convert.ToString adds nothing. Convert.ToString(0) produces "0" under any culture. Removing the Int32 conversion on Month leaves the >= comparison unchanged.

I considered broader cleanup suggested by the surrounding code, such as replacing the Interaction.IIf calls for MHC_GST and MHC_TAXONNET or reworking the financial-year helper, but those touch evaluation order or library dependencies and would deserve their own review. Keeping this pass strictly to redundant conversions, parentheses and braces means every line can be checked for equivalence in isolation, and nothing outside this file needs to change since no signature or public member is affected.

The ordering constraints documented in comments matter more than the syntax: the bill-type list must be bound before the bill-number lookup, the repeater must be bound before the registration-details code reads its last control, and _DtData must be empty when the change handler adds columns. None of the edits move statements, so those sequences stay as they are; I just need to make sure I do not reorder anything while tidying.

For verification, the useful checks are behavioural. With a parameter row present, the bill-type dropdown should show the same descriptions and post the same values, and the bill number label should match what it showed before for each bill type, both on first load and after changing the selection. The financial-year label should still be the four-digit year when FromMonth is 1 and the two-digit pair when the bill month is on or after the start month. After clearing, hidadvance should read "0", and hdnUserShift should be empty when MHC_USERCASHSHIFT is DBNull. Selecting C or M should still clear and lock the customer fields.